The net skonto-eligible total doesn't match the gross one. CalculateSkontoableValueNet sums every skonto position, including positions excluded from totals, while the gross version skips those. The net and gross skonto bases should cover the same positions, so that discounts and totals agree.

Right now CalculateSkontoableValueNet loops over the positions and adds TotalNet for every position whose Skonto flag is set. It then applies the process discount. Its doc comment even says that, unlike the gross version, it does not test ConsiderInTotalCalculation. That means the two skonto bases can differ. The net base picks up positions, probably optional or informational ones, that the gross base and the document totals leave out. The fix is to require both Skonto and ConsiderInTotalCalculation before adding a position's TotalNet, and to rewrite the comment to say the net version now matches the gross one.

I'm keeping the change to that condition rather than rewriting net as gross divided by tax. Tax rates can differ per position, so the sums need to stay independent. The handling of the process discount stays as it is.

Callers that relied on the old behavior still need a look. A test should use one skonto position excluded from totals and one included, and check that only the included one counts in both the net and gross bases.